When the smooth-scrolling control on a form is shrunk to nothing (zero width or height), showing or refreshing the form throws instead of drawing nothing. Buttons and the tick box already survive being sized to empty. The scroll control, used for the form's Minutes field, should tolerate a zero size the same way, so layouts that collapse it do not crash the form.

The control keeps several bitmaps sized from its own dimensions: the background built from Width and Height, the topGradient and BarGradient fallbacks built from Width and Height / 5, and the back buffer built from ClientRectangle. The Bitmap constructor rejects a zero width or height with an exception. A zero-sized control therefore fails as soon as it rebuilds these. The gradients hit the problem even at small non-zero heights, because Height / 5 is zero for any height under 5. The gradient fallbacks sit inside a catch, so their own failure is not caught.

Guarding every paint path with an early return on zero size would mean finding each caller and keeping them consistent. I would rather clamp each dimension with Math.Max(1, …). That always gives at least a 1×1 bitmap, and the existing Graphics.FromImage and drawing code run unchanged. A one-pixel buffer on an invisible control costs nothing. I'll extend the existing "sized to nothing" test to set the Minutes control's Size to Size.Empty, then Show and Refresh the form. I'll rename the test so it covers controls generally. The test pins down that no exception escapes.